The crew travel events tab can be refreshed for one crew member and then, before that load finishes, refreshed for another. When the first crew member's events come back late, the tab must still show only the events of the crew member it was last refreshed for, never a mix and never the earlier person's list. Showing the wrong person's travel would be misleading to whoever edits it. The crew travel tests cover only the edit dialog today, so this behaviour needs a test that pins it down and fails if it ever regresses.

The travel event tests currently have one scenario: editing an event in the dialog, saving a vessel travel, and checking what gets sent before the dialog closes. Nothing exercises TravelEventTabViewModel. Its Refresh takes a BaseScrollItem<CrewWorkingList> and loads the list through the GetCrewTravelDetailsBySearchParameters call. When two refreshes overlap, the two responses can arrive in either order. Whether the view model already drops a stale response still needs a look. If the test shows it does not, the view model needs fixing as well.

I want the test to force the bad ordering deterministically rather than hope for it. The LocalApi responder tells the crew members apart by whether the request body contains "\"C1\"". It sleeps for one second before answering C1 and answers C2 at once. Each answer is a single event carrying that crew id. Any other path gets a 404, so unrelated calls cannot feed the list. The test refreshes for C1 and waits with PartTestHost.Until until the API has actually seen a request. Only then does it refresh for C2. Without that wait, the first request might not even be in flight, and the race would not be exercised.

The subtle part is the assertion timing. Waiting only until TravelDetailList is non-empty would likely pass as soon as C2 lands, before C1's delayed answer arrives. So I also call PartTestHost.Settle(api) to let the late response complete. After that I assert that the list's crew ids are exactly C2. That single check catches both failure modes: a replaced list and an appended one.

The test needs System.Threading for the sleep, plus the crew contracts, common view model and start service namespaces for CrewWorkingList, BaseScrollItem and the tab view model. It uses NavigationContext.DesignContext() as the context. I'll also extend the class summary so it states the last-refreshed-crew guarantee alongside the editing scenario.